Callers often need the world-space box that an object and its children take up on screen, and each one works it out by hand from the renderers. A single shared way to get this box is wanted. It must still give a sensible answer when the object has no renderers at all.

This static helper class in the ParkingGame namespace already holds small object utilities such as MoveToLayer, which puts a hierarchy on a layer. A helper that gives the bounds of a whole hierarchy belongs with them. I will gather every Renderer with GetComponentsInChildren and start from the first renderer's bounds. I will not start from a zero-size Bounds at the origin, because Encapsulate would then always stretch the box back to include the origin.

The one edge case is a hierarchy with no renderers. In that case I return a box of zero size centred on the object's transform position, so callers still get a usable centre. GetComponentsInChildren skips inactive children by default, and that is probably what callers want, though the helper does not spell it out. A test should check three things: two separated cubes give one box that encloses both, an empty object gives a zero box at its own position, and a lone renderer's bounds come back unchanged.